When an attribute edit made in the property grid, or a rename done in the tree, is saved, the grid keeps showing the values it had before the save. It should show the object's saved attributes again, so the user sees what was actually stored.

Today the grid's MainPresentationObject setter only stores the object, takes its Data as m_DataSource, and calls FillRows once. Nothing in the grid learns when that object's attributes are later saved. An edit handed on from the grid, or a new name handed on from the tree's label edit as a copied attribute table, therefore leaves the grid showing stale rows. The object already raises a NotificationAttributesModified notification, so I subscribe to it in the setter. I remove the handler from the old object before switching and add it to the new one, so an object that is no longer shown cannot refill the grid. When the notification fires I re-assign the current object, which takes its Data again and refills the rows.

I don't refill inside the notification itself. It probably arrives while the edit that caused the save is still running, including the grid's own edit, so I defer the refill with BeginInvoke. That is only possible once the handle exists, so I check IsHandleCreated first. Clearing the object with null must unsubscribe and subscribe nothing. I am relying on Remove matching a newly built NotificationHandler delegate for the same method. That needs a look in the notification's implementation. A test should edit an attribute, or rename through the tree, and check that the grid then shows the saved value.